The Cadastro screens fill their "Funções" and type combos from a pair type that goes by a different, unclear name in each form (a, ItemLista, ItemCombo, Funcoes). The product-families form should use one shared, clearly named pair type like the others, so the combos are consistent and easier to maintain.

In fmProdutosFamilias_Load, the cmFuncoes combo is bound to an array of a<string, string> items: "+ Funções " with value "." and "Pesquisar e Listar " with value "Pesquisar". DisplayMember is "nome" and ValueMember is "codigo". The name "a" says nothing, and sibling forms do the same job with ItemLista, ItemCombo or Funcoes. That is the duplication I want to remove by moving every form onto the common KeyValue<string, string> in the Framework namespace.

For this form, I add a using for Framework and swap the type in the array declaration and in both constructors. The replacement has to expose the same "nome" and "codigo" properties, in the same constructor order (display text first, then code). Otherwise the binding breaks: setting ValueMember to a missing "codigo" property throws an ArgumentException when the form loads. I still need to check that the shared type really has those property names. I also need to search the project for any remaining use of "a" or the other old pair types, so that they can be removed. The other forms follow the same pattern. A quick check should confirm that the combo still lists both entries and that choosing "Pesquisar" still runs the search.